The unit logic is cluttered with explicit float and double casts that add nothing, because C# already widens these values on its own. Examples are checking HP, speed rate, attack speed and move speed against zero, scaling tick deltas into seconds, multiplying table ranges by tile size, and comparing target-list counts with targetCount. The noise makes the movement, trigger-range and splash-target arithmetic harder to read and review. I want these casts gone from the special-action unit and the two other unit classes that share the same patterns. Every result and comparison must stay exactly as it is now.

The special-action unit and two related unit classes perform the same few numeric operations, each wrapped in a cast. Zero checks on curHP, _speedRate, attackSpeed, moveSpeed and afterHP cast the value to double before comparing with 0.0. The move step casts deltaTimeTicks to float before dividing by 10000000f. The trigger ranges cast tileSize to float before multiplying by a Convert.ToSingle result. The attack-wait countdown casts deltaTimeTicks to float before multiplying by _attackSpeedRate. The splash-target loops cast _targetList.Count to float before comparing with targetCount. The only problem is readability. The casts suggest a conversion that matters when none does.

In each case the compiler already performs the same widening implicitly. A float compared with a double literal is promoted to double. A long divided or multiplied by a float becomes float. An int compared with or multiplied by a float becomes float. So when I drop the cast, the expression type and the conversion point stay the same, and behaviour does not change. I am removing only casts that widen. The narrowing casts stay: (int) on move distances, (long) on the wait-time decrement, and the reference casts to InGameObjDataBase and List<StatusEffectPack>. Those carry meaning.

I could instead switch the zero checks to float literals such as 0f to match the operand types. That would change the literal, though, and this pass is meant to delete noise without rewriting comparisons. Comparing a float against 0.0 after implicit promotion gives exactly the result of the explicit double cast, so I leave the literals alone.

A few edge cases need care. The divisor 10000000f must keep its f suffix. Without it, deltaTimeTicks divided by an integer literal would be integer division and truncate small tick deltas to zero. With the suffix, the long operand is converted to float first, as before. Converting a large long tick count to float loses precision, but it did so with the cast too. I also have to confirm that curHP, afterHP, _speedRate, attackSpeed, moveSpeed and targetCount are probably float, and that tileSize is an integer or float. If any were decimal, removing the cast would stop the code compiling rather than change behaviour, so the build catches it. The targetCount == 0f and targetCount <= 0f checks already have no cast and stay as written.

The same edit applies to the movement step and both splash-target count checks in the other two unit classes. That keeps the three classes consistent, so a reader comparing them does not wonder why one casts and another does not. I will do a wider search for other redundant widening casts, but I'll keep this pass to these patterns.

Tests should pin down that the numbers are unchanged. A trigger-range table value of 3 with tileSize 100 should still give 300. A boosted step with speed 200, 0.1 s, multiplier 3 and speedRate 1 should still move 60 units. An _attackSpeedRate of 2 should still halve the special-attack wait. A unit whose curHP reaches exactly 0 should still move to Dead, and a _speedRate of 0 should still freeze the state switch. For splash targeting, a targetCount of 0 should still collect every eligible unit. A positive targetCount should stop collection once the list, including the main target, reaches that count.